Saving a machine fails or corrupts its data when Windows uses a comma as the decimal separator, as German does. The LSB values of maps, tables and items go into the SQL Server CE database as text. That text currently follows the user's regional settings, so 0.1 becomes "0,1", which the database cannot read back as the number. LSB values should round-trip correctly whatever the current culture is. A machine stored under a comma-decimal locale should read back with the same LSB (for example 0.1), because users outside English locales otherwise lose or break their data.

In this file the map insert passes @Map_Lsb, @X_Lsb and @Y_Lsb as text built with m_fLsb.ToString(). Other insert paths do the same: the table-insert code for @Tbl_Lsb and @X_Lsb, and the item code for @Item_Lsb. That item code even carries a comment saying float.ToString() uses the current culture and the database has to parse the result. ToString() with no arguments uses Thread.CurrentThread.CurrentCulture, so under de-DE the text comes out as "0,1". According to the nearby comment, the select casts the LSB column back to double. A comma string will not cast correctly there.

The fix is to format these values with CultureInfo.InvariantCulture at every call site, which means adding a System.Globalization using in each file. I could instead set the thread culture to invariant around the database work. That hides the cause and affects every other string the app builds while the culture is switched. I could also pass the value as a numeric parameter, but the columns and the select's cast assume text, and changing that means a schema and query change. An explicit format provider at the call site is the narrowest fix. The item comment that describes the current-culture behaviour has to be rewritten to match. I should also check for any remaining ToString() calls on LSBs, and whether any reading code parses with the current culture.

Values stored earlier under a comma locale are already bad, and this change won't repair them. The test should store the sample machine while the thread culture is de-DE, restore the original culture in a finally block, and then assert that an X LSB reads back as exactly 0.1f. It should also keep checking the other read-back fields.